On Mono, modal windows such as the quick-answer (抢答), lottery (抽奖) and analysis dialogs do not get Space or Esc. The application's global key handling takes those keypresses first. Modal windows should receive and handle their own keys, so that they can be driven from the keyboard.

PreFilterMessage catches every WM_KEYDOWN and WM_SYSKEYDOWN while a KeyDownEvent subscriber exists. It then works out the key and a shift mask from Control.ModifierKeys, and probably raises the event. Under Mono, while a modal dialog is open, the other forms report Enabled as false. The subscribed handlers react to that by swallowing the key, so the dialog never sees Space or Esc. Changing each handler's Enabled logic would mean chasing every subscriber. It is simpler to stop routing keys that are aimed at a modal form.

So before decoding the key, I resolve the target with Control.FromChildHandle(m.HWnd) and take FindForm(). If that form is Modal, I return false and the message passes through normally. A handle that maps to no control, or a control with no form, is still filtered as before. A test should show that a modal dialog gets Space and Esc, and that non-modal forms still raise KeyDownEvent.